When one of the nested switch branches in this handler reports event 149 through NotifySdServer, the method exits at once. Everything that would normally run after the switch is skipped. Processing should continue past the switch so the rest of the handler still runs.

In three places inside nested switch statements, a case adds an empty string to _lstEventParameters, calls _objMiriVel.NotifySdServer(null, 149, _lstEventParameters), and then returns. That return leaves the whole method, not just the switch. Whatever logic follows the switch never runs on those paths. The sibling cases already end with break and fall through to the shared code. So the early exit is probably an oversight and not an intended abort.

I'll replace each of those returns with a break. That keeps the notification and lets control rejoin the normal flow. I don't want to duplicate the trailing logic into each branch, because the existing break pattern is already there to use. In the second and third spots the break sits inside an inner switch, which has its own break after it. I need to confirm each break exits only the intended level and that the outer flow then continues as the other cases do. I also need to check that the code after the switch copes with the state left by the 149 path. It may reuse or clear _lstEventParameters, for example. A test should drive each of the three branches and assert that the 149 notification is sent and the post-switch work still happens.